When a device communication error fires, every subscriber to DeviceErrorEvent currently gets its own freshly built CommunicationErrorEventArgs. All handlers should receive the same event-args instance for the one error, and the dispatch block should be easier to read and maintain.

Inside the lock on _lockFiles, the current code checks that DeviceErrorEvent is not null. It then walks the invocation list and calls BeginInvoke on each CommunicationError handler. It builds a new CommunicationErrorEventArgs from error inside every call, so each subscriber gets a separate object for what is the same error. That is wasteful, and it is surprising for any subscriber that compares the args or stores state on them. The braceless if and foreach nesting around a multi-line call also makes it easy to misread which statements the if covers.

I'll build the args once, before the loop, and reuse that instance for every asynchronous call. I'll add explicit braces so the scope is clear. Two things stay as they are: _cancelEvent.Set() still runs after the if, whether or not there are subscribers, and the lock covers the whole block. Sharing one args object across handlers that run concurrently is probably fine only if CommunicationErrorEventArgs is effectively immutable. I should check that type. A test with two subscribers should confirm both receive the same instance.